When a timeline report is loaded again, its start date does not move forward to the new data. Say the first load has an item in January and the reload holds only an item in March. The timeline still opens at January, because the earliest date from the earlier data seems to carry over. The visible range then begins at a date where nothing exists any more. After every load, the start date should be the earliest item in the current data only. A test should pin this down for the reload case.

The timeline data class keeps a running minStartDate. I take it to be lowered as each item's start comes in while UpdateTimelineItem fills the items, and StartDate is then derived from it. AddObjects already clears timelineItems and timelineCategories before it rebuilds them from the incoming objects. It does not touch minStartDate. ApplyData re-runs UpdateTimelineItem over every existing item and does not reset it either. The minimum therefore only ever goes down across loads. After a reload through TimelineReportViewModel.AddData, StartDate can still point at an object that is no longer in the report. That is the cause.

The simplest fix is to treat minStartDate as per-load state, like the item and category lists. I reset it to DateTime.MinValue at the top of AddObjects, next to the other clears, and again at the top of ApplyData before the loop. I use DateTime.MinValue because that looks like the field's "unset" value. I still need to confirm that the comparison logic treats MinValue as "no value yet" and not as a real, very early date. If it compared plainly with "less than", MinValue would win every time, and the reset would pin the start to year one. I could instead recompute the minimum lazily inside the StartDate getter, which would avoid a stale cache altogether. But the accumulating field is what the code already uses, and resetting it keeps the change small.

For edge cases: a reload with no objects leaves minStartDate at MinValue, so I should check what StartDate reports then. ApplyData needs the reset too. Otherwise, if an item's start is edited to a later date and the data is reapplied, the old earlier value would survive.

The test builds a TimelineReportData with a small ITimelineDataConfig stub. The stub sets each item's Start and End from a dictionary. The test adds a January player, then reloads with only a March player, and asserts that StartDate equals TimeZoneManager.Instance.GetLocal of 1 March 2024, since StartDate is expressed in local time. Construction needs the objects-properties extractor factory registered through ReflectionManager. That factory probably isn't public, so the test creates it by its type name.